Several parameters in the formula evaluation and record-handling code have unclear or non-English names: `tipo` in `FindPosition`, `getad`, `cond`, `primera`/`maxmin`, `iftab` and `sc`. Readers have to reverse-engineer what each one means before they can reason about lookup, offset, aggregate or chart-record logic. The wanted outcome is descriptive English names that say what each argument controls, with no change in behaviour, so the code is easier to review and maintain.

In `FindPosition` the `tipo` argument decides how a lookup matches. When it is zero, the comparison passed to `FormulaNode.CompareValuesOptionalCase` uses its optional-case mode, and an equal value returns the 1-based offset `i - begin + 1`. When it is positive, scanning stops at the first value comparing greater. When it is negative, scanning stops at the first value comparing less. When it is non-zero, the last candidate position is rechecked for type with `AreSameType`. This is a match type in the MATCH sense, so I rename it `matchType`. I also rename every use: the comparison call, the equality check, both sign tests, and the final non-zero guard. I keep the logic untouched and reorder no conditions.

Other files get the same treatment. `getad` in `EvaluateArea` chooses between returning a reference and evaluating cells, so it becomes `asReference`. `cond` in `DispatchAggregate` becomes `functionNumber`. In `CalcOneParam`, `primera`/`maxmin` become `first`/`result`, because the accumulator also holds sums and products. `iftab` becomes `options` or `resultType` depending on use, and `sc` becomes `context`. The risk is a missed occurrence; where an old name would no longer exist the compiler catches it. I also need to check that no new name shadows a field. One case it would not catch: in `FormulaRecord2.Create`, naming the parameter `options` makes it share the name of the field, so `ret.options = options` must still assign the field from the parameter. Existing MATCH/lookup, OFFSET, aggregate and chart formula tests should pass unchanged. These renames change no behaviour, so no new test is needed.